The localization text component compares its KEY against bare string literals such as "missionCompleted" and "Season". The same keys are already defined in LanguageHandler. A typo or renamed key would silently stop the bracket wrapping or the season being saved. The comparisons should rely on the shared key definitions instead of duplicated literals.

LanguageText has two parallel paths, one for a Text component and one for a text mesh. Each wraps the translated string in parentheses when KEY is "missionCompleted". Each calls SaveLoadManager.setSeason with LanguageHandler.getValue(KEY) when KEY is "Season". Both checks use hard-coded strings. LanguageHandler already keeps public const keys. The "Season" value, though, sits under the misleading name KEY_AUGUST, even though its key string is "Season". I'll rename that constant to KEY_SEASON and update every language table entry that adds it. Then both branches in LanguageText can compare against it, and the mission-completed check can use KEY_MISSION_COMPLETED. That constant probably already exists and probably holds "missionCompleted"; I need to confirm it does.

The string values stay the same, so behaviour should not change. The selection panels that set KEY to "select" and "selected" should also move to the constants. Anything else still referencing KEY_AUGUST needs a look. A test should pin two things: a missionCompleted key still gets its parentheses, and a Season key still updates the saved season for both text types.